The Intel HEX export breaks for firmware images past 64 KiB. Each record holds only a 16-bit address, so data above that point gets written at wrapped-around low addresses and overwrites earlier data when a programmer loads the file. Large images need to export with correct addresses.

Right now the export loop takes 16 bytes at a time and casts `i + start_address` to a ushort for each data record. Once the offset passes 0xFFFF, the upper bits are dropped without any warning, and no record in the output says where the data really belongs. The format's fix is an extended segment address record (type 02). I'll track the current upper 16 bits in a `segment` variable that starts at 0. Whenever `(i + start_address) >> 16` changes, I emit a record whose data is `segment << 4` and whose checksum is `0x100` minus the byte sum. A `start_address` that is already above 64 KiB then gets its record before the first data line. The existing ushort cast can stay, because it now gives the offset inside the segment.

There are limits to check. The segment value has to fit in one byte after the shift, so this only covers images up to 1 MiB. Past that, an extended linear address record would be needed. A 16-byte line can also straddle a boundary if `start_address` is not 16-aligned. The reader side probably needs a look as well, so it honours type 02. A test should export an image larger than 64 KiB. It should check that `:020000021000EC` appears exactly before the first line at 0x10000 and that that line's address field is 0000.